The drop counters on the fight top bar (cards, items, money) go back to zero every time the bar is shown. The bar is hidden and shown again during a single battle, so the totals collected so far in that battle are lost. The counters should reset only when a new battle starts and should keep accumulating while the same battle goes on.

Today `OnEnable` zeroes `mDropCard`, `mDropItem` and `mDropMoney`, and then calls `RefreshLabels`. The comment assumes each fight opens the bar again. That assumption fails, because the bar is also toggled within one battle, and every re-enable wipes the running totals. The reset should follow the battle, not the visibility. I plan to remember the `BattleQueueInfo` from `BattleManager.GetInst().GetCurrentBattle()`. When the current battle differs from the remembered one, I store the new one and clear the three counters.

Doing this check only in `OnEnable` is not enough. A drop may arrive before the bar is enabled for a new battle, and counting it first and resetting afterwards would throw it away. So every `addDrop*` method runs the check before it adds. `OnEnable` runs it too, so the labels show zero at the start of a new battle. The comparison is by reference, so it relies on each battle having a distinct `BattleQueueInfo` object; that is probably the case but still needs a look. A null current battle is simply treated as its own state. A test should hide and show the bar mid-battle and check that the totals survive, then start another battle and check that the counts begin from zero, including when the first drop comes before `OnEnable`.